The zombie's state animations are started on the character's own object instead of on its model. In the sleep state, the clip also gets checked for completion on the model's player. The two players disagree, so sleep and the other states never move on or play correctly. All state animations should start and finish on the model.

Right now StateSleep starts "sleep_start", "sleep_loop" and "sleep_end" through target.animation. Its PHASE_IN check instead reads target.model.animation.isPlaying. A comment in that spot even admits the two must be the same player. When they are not, the sleep phases advance on the wrong signal. The loop or end clip may never play visibly, or it may play while the phase logic waits on a different component. The root cause is two animation players in use across the states. Several other states (Itch, FirstFly, IDontWant, Harlem, DuckHunt, Gangnam, Listening) also call target.animation.

I'll route everything through target.model.animation rather than moving the isPlaying checks to target.animation, because the model is probably where the clips and the rendered mesh live. That makes the check and the CrossFade calls agree, and the warning comment can go. Other users of target.animation elsewhere still need a look. A test should confirm that sleep reaches PHASE_IDLE only after "sleep_start" ends on the model, and that a mouse click then moves it to PHASE_OUT.